The test suite builds its SQL by gluing values such as the tray PC id, software ids and message text straight into quoted strings. This breaks as soon as a value contains a quote or needs different quoting, such as numbers versus strings. It also makes every fixture insert and assertion query fragile and noisy. I want all test database setup and checks to pass their values to the database as parameters, so fixtures and assertions behave the same whatever the value holds.

In this file the fixture helper inserts a pending row into pcsoftware_delete by wrapping TrayApp.PcId and the new software's Id in hand-added single quotes. The removal test then checks is_read and is_delete by splicing the kept or removed id into the WHERE clause. This works only while those ids never contain a quote. The same pattern repeats in the other test files, for example in the message, computer_policy, software_install and server_info setups. There the quoting even differs by type: message ids and the tray port go in bare, and other values go in quoted.

The cleanest fix is to let the Db test helper's Exec and Scalar take trailing values bound positionally as @p0, @p1 and so on. Every call site then names placeholders instead of concatenating. I prefer this to a quoting or escaping helper, because with parameters the driver handles types and I no longer need to remember which columns take quotes. A placeholder can appear more than once in a statement, as with the PC id in a multi-row insert. Values like a char message type probably need converting to a string first so they bind as text. The helper itself still needs a look to confirm it binds values in order.

Behaviour should not change. The removal test should still see is_read set to Y for the kept entry, is_delete set to Y for the removed one and N for the kept one. The other suites should keep their existing counts and values, including rows with Korean text.